The barcode scanner misbehaves after reconnecting. If I disconnect a BLE scanner and connect it again, a single scan opens the same order twice, because the app reacts to it more than once. With a classic Bluetooth scanner, two barcodes that arrive together are merged into one wrong barcode. A failed classic connection attempt can also leave the socket open. Reconnecting quickly can disturb the read loop of the new connection as well. Every physical scan should produce exactly one scan event with the right barcode, however often the scanner has been connected.

On the BLE path, each connect gets the service and characteristic, then adds handleScannerInputReceived to ValueUpdated and handleDeviceDisconnected to adapter.DeviceConnectionLost. Nothing removes these handlers before they are added. If a reconnect returns the same characteristic or adapter object, which is probably the case for the adapter at least, the handlers stack up and one notification runs the scan logic twice. The simplest fix is to unsubscribe right before subscribing. Removing a delegate that is not attached does nothing, so this is harmless on the first connect and avoids tracking subscription state elsewhere. The disconnect path may also deserve a look, but unsubscribe-then-subscribe at connect time is enough to guarantee a single subscription.

On the classic path, socket.ConnectAsync can throw. When it does, or when IsConnected is false afterwards, the socket is left open. I close it in both cases and rethrow or throw BluetoothDeviceConnectionFailed as before, so callers still see the same exceptions.

The read loop in StartLoop collects characters and tracks gotR and gotN. It only checks for a finished barcode after it has consumed everything from a read. If one read holds "77\r\n1001\r\n", the flags get set by the first terminator, the characters of the second barcode are appended to the same string, and only one merged barcode is raised at the end. I move the emit to the point where '\n' arrives, so each terminator raises its own Scan event and resets the buffer. A barcode without a terminator yet still carries over to the next read. The loop also reads the _loopCancellationTokenSource field on every iteration and sets it to null when it exits. After a quick reconnect, the old loop can therefore see the new token, or null out the token the new loop depends on. I capture the source in a local when StartLoop begins and use it for both the check and the StartNew token. At exit I clear the field only if it still holds that same source, using Interlocked.CompareExchange. I need to confirm System.Threading is imported for Interlocked.

Tests should cover several things. After disconnecting and reconnecting the LE scanner, one scan should open the order once and issue startQualityOrderWorkflowJob exactly once. A classic scanner that delivers "77" and then "1001" in one read should produce two scans, with the second one still opening order 1001.